The event threshold rewards popup marks a reward tier as reached when the player's earned currency only rounds up to it. For example, 99.6 earned shows the 100 tier as achieved. The popup should show a tier as reached only when the earned total truly meets or exceeds it, so the display matches what the game actually grants.

Right now, when the popup builds each ThresholdRewardItem, it decides isAchieved by comparing the tier's level against Convert.ToInt32(CurrentCurencyEarned). Convert.ToInt32 rounds to the nearest integer, with halves going to even, so a fractional total just under a tier is counted as reaching it. That makes the popup claim a reward the player has not earned.

The fix is to compare level directly against CurrentCurencyEarned. The int is promoted to the floating type, so 99.6 stays below 100 and an exact 100 still qualifies, because the check is still less-than-or-equal. I could truncate instead, but that adds nothing over the direct comparison. The comment needs rewording to state the new rule. I should probably confirm that the code granting rewards uses the same comparison, so the two stay in step. A test should show that 99.6 does not reach 100 and that 100.0 does, and it should include a half value such as 100.5, which the old code rounded down to 100.